When the guild battle report holds more than fifty entries, the report tab still shows the first fifty it received. The newest events are the ones left out. Players checking the report during or after a busy battle therefore never see the latest occupations. The panel should keep its cap of fifty visible rows, but those rows should be the most recent fifty, drop the oldest, and stay in arrival order.

ResetBattleReportData in GuildBattleSubPanel_Report takes the smaller of m_ReportInfo.Count and MaxReportNum and draws that many entries from the start of the list, in stored order. Because new reports are appended, anything past the fiftieth is never drawn. With a full report of 51 entries, the first is shown and the last is lost, which is backwards for a battle log.

I will trim the list before drawing rather than change the loop to start at Count minus fifty. While m_ReportInfo.Count is greater than MaxReportNum, I remove index 0. If that entry already has a reportGrid, I deactivate it first, so a row that was visible from an earlier draw doesn't stay on the table. Only offsetting the loop would leave stale grid rows active, and the list would keep growing. After trimming, the existing Min and the draw loop work unchanged. The existing grid rows for the remaining entries should be reused in order, but I still need to check how grids are assigned to entries when the list shifts.

The test sends one REPOND_GUILD_PVP_REPORT_S message with 51 occupation reports named Guild0 through Guild50, then opens the report tab. It asserts three things. Exactly 50 rows in the table are active. The first row's text is the GuildBattle_Report_3 string formatted with Guild1, and the last row's uses Guild50. That shows Guild0 was dropped and the order is preserved.